Clicking a button from the console resolves its handler object through a hidden special case: the save button silently maps to the leaderboard, and every other button is assumed to handle itself. That mapping is invisible at the call sites and breaks for any new button whose handler lives elsewhere. Each command should state plainly which object handles its button.

Right now Click takes only a button name. If GameObject.Find locates that button, it returns a second lookup, and the name used there is picked by a hard-coded ternary: "SaveButton" becomes "Leaderboard", and anything else is looked up under its own name. So "play" and "exit" work only because the LevelManager object is both the button check and the handler. The save path works only because of a string comparison buried inside a helper whose doc comment says nothing about it. Adding a button whose handler is a different object would mean growing that ternary into a chain.

I'll make the handler an explicit second parameter, so Click just checks that the button is present and then finds the handler by name. The save case passes "SaveButton" and "Leaderboard", and play and exit pass "LevelManager" twice. That way the mapping sits next to each command instead of inside the helper. When the button isn't on screen, Click still returns null, and the later GetComponent call still throws NullReferenceException, which the existing catch already handles. Other call sites of Click, if any exist, still need a look. A test should check that save calls AppendScore on the Leaderboard object. It should also check that each command does nothing and falls into the catch when its button is missing.